In the course-state setup loop, the variable holding each course's loaded save state is named `sv`, which says nothing about what it holds. It should carry a descriptive name, so the unlock-successor logic and the button status assignment read clearly. Behavior must stay the same.

Right now the loop loads a course's status through `SaveLoader.LoadCourseStatus(course)` into `sv`. If that status is `CourseStatus.complete`, and the next course is saved as `locked` or `unknown`, it saves the next course as `available`. Then it assigns `sv` to `courseButtons[i].status`. The name `sv` is unclear, and a reader has to trace it back to its source. I'm renaming it to `savedStatus`, which says it is the stored status of the current course. That also keeps it distinct from the successor's status, which is loaded inline. This is a rename only: the comparisons, the save call and the assignment stay as they are.

The same kind of cleanup is happening in other scripts. Misleading names like `bitDifference`, `sArea` and `truckObject` become `layerBit`, `distanceToLine` and `trailerObject`. Nothing changes at runtime, so I don't need a new test. Checking that the course buttons still show the same statuses, and that a completed course still unlocks the next one, is enough.